The shared test sign-in helper only signs in to Arena and applies the login data. It never registers the signed-in player's own profile under their Steam id and Arena account id, and never tells the accounts who "I" am by Steam id. Tests for friends, gifts and help requests need each player known the way a real Steam sign-in leaves them, so these flows can be exercised.

Today SignIn calls ArenaLoginSteam with the ticket, then GetLoginData, and passes the result to OnGetLoginData(data, true). That syncs progress, but the state that the real success-login path sets up for social features is missing. The player's UserProfile is not added to ProgressUtil.Instance.Accounts under both the Steam id and the Arena id, and Accounts.MyInternalId is not set. Anything that maps friends' Steam ids to accounts, or looks up a friend profile by account id, would run against an accounts store that does not know the current player. That probably breaks the upcoming friends and app-request tests, where several players sign in in turn on one machine.

I will build the Steam UserProfileId from the ticket, since a ticket stands for its holder's Steam id. Inside the login-data callback I read the Arena id from the data dictionary under ArenaConnect.FIELD_ARENA_ID. I add the profile before OnGetLoginData runs and set MyInternalId to the Steam id afterwards. I am mirroring the order the doc comment attributes to _OnSuccessLogin, though I still need to check that against the real code. The cast assumes the login data is a Dictionary<string, object>, so a different shape fails loudly. The tests should pin down that a second player can map the first player's Steam id to that player's account id and read their progress.